The audit upload screen's code is hard to follow because its names don't match what they hold. The text view that shows the audit's name is called as if it showed a completion state. The loop that sends each saved answer uses throwaway names for the answer, the request and the response. Anyone reading or changing the upload path has to decode these first, which makes mistakes likely. Please rename them so each says what it holds, matching the companion audit screens being cleaned up the same way. Nothing the user sees or the server receives should change.

Today the activity looks up `textView11` into a variable named `tvCompleted` and later sets its text to `audit.AuditName`. The field is the audit's title, not a completion marker, so the name misleads anyone who assumes it toggles with progress. Further down, the upload runs a `foreach` over `templist2`, binding each `AuditQuestionsActivity.TempList` to `d2`. For each one it builds a `RestRequest` called `request2` against `CreateAuditReponseItem`. If `ImageUrl` is set, it decodes the bitmap, attaches it as a multipart JPEG file and adds `ImageName`. Otherwise it sets a form-urlencoded content type. Either way it adds `ApiKey`, `HeaderID`, `ItemID`, `QuestionResponse` and `Notes`, executes into `response2`, and ANDs `IsSuccessful` into `uploaded`.

The problem is purely readability. The "2" suffixes only separate these from an earlier header request and say nothing about purpose, and `d2` is opaque. The header request appears earlier in the same method, so with `request2` and `response2` beside it you have to check which is which at every line. I want `tvAuditName` for the label. I want `answer` for the loop variable, since each entry is a saved answer with `Answer`, `Notes`, `AITEM` and `ImageUrl`. I want `itemRequest` and `itemResponse` for the per-item call, which matches the endpoint it targets.

I could try to share the upload loop between this screen and its near-duplicate sibling, which has the same structure. That is a behavioural refactor with more risk, though, and it isn't what's being asked. A plain rename keeps every call, parameter name, header string and ordering identical, so the server sees exactly the same requests. I'm also keeping the same vocabulary across the sibling audit activity, which gets `tvAuditName`, `answer` and `itemRequest` too. That way the two read alike and a later merge is easier.

The edge cases are only about the rename being complete. Every use of `d2` has to become `answer` in the image check, its photo branch and the shared parameters. Every use of `request2` has to become `itemRequest`, including the header and file calls in the photo branch and the header in the else branch. `response2` is used only for the success check, so that becomes `itemResponse.IsSuccessful`. If any use is missed the build breaks, which is a useful safety net. I also need to make sure the new names don't shadow anything in the enclosing scope. The header object is named `header`, not `answer`, so there is no clash there, but I'll still check the rest of the method.

Since behaviour shouldn't move, a test should pin what goes on the wire rather than the names. For an answer with a photo, the request targets `CreateAuditReponseItem` with the multipart content type, a `file` part and `ImageName`. For an answer without one, it uses the form-urlencoded content type. In both cases `HeaderID`, `ItemID`, `QuestionResponse` and `Notes` come from the header and the answer, and `uploaded` ends false if any single item fails. A UI check should confirm `textView11` still shows the audit name.